The stat-bonus listing in the menu has a comment saying non-whole stats use the 0.00 format because the integer path would fail to parse a fraction. With the related work elsewhere, that reason no longer holds. The comment should state only the display rule, so readers aren't misled.

Right now the loop skips any stat whose bonus is 0 and sets isInt only for TypeStats.dodge and TypeStats.price. It passes Mathf.Abs(bonus) to improvementList.SpawnString, marked as adding or deduct depending on the sign. The comment defends the 0.00 format for the other stats by saying the int path would fail to parse a fraction. The related work probably makes SpawnString's integer handling accept fractional input, so that defence goes stale and reads as a warning about a bug that no longer exists. I still need to check that before trusting it.

The display choice itself stays. Dodge (1 = 1%) and price are naturally whole numbers, and the other stats need decimals to be readable. So I keep isInt as it is and trim the comment to that presentation rule. Marking every stat as isInt would be wrong, because it would drop real precision from the display.

A test should pin down that dodge and price show as whole numbers and other stats show two decimals. It should also check that negative bonuses still appear as deductions of the absolute value.